Two places in the Outlook add-in read a mail item's inspector with a redundant "as Inspector" cast, even though GetInspector already returns an Inspector. This is noise that can draw redundant-cast warnings. The code should just read the property directly, and behaviour must stay the same.

In the send handler, the MailItem's inspector is read so the code can check for Request Files mode. In the attachment-listing code, the item's inspector is used as the key into SharedOutlookAddin.Instance.WrappedObjects to find the InspectorWrapper. Both places write GetInspector as Inspector. As far as I know, the interop property GetInspector is already typed as Inspector, so the "as" does nothing. It can never turn a non-null value into null, and null stays null. Dropping it is purely cosmetic. The later null check on inspector in the send path and the dictionary lookup keep working as before.

I'll check the interop reference to confirm the property type. If it were object or dynamic, removing the cast would either fail to compile or change how the code binds. Assuming it is Inspector, nothing else needs to change, and the only test worth having is that the project builds cleanly with unchanged behaviour. I'll also look for other redundant "as Inspector" casts elsewhere, so the style stays consistent.